Several step-by-step function solutions give wrong results or wrong explanations. The even/odd test compares the function with itself when f(−x) doesn't simplify. Max/min labelling crashes when the leading coefficient is a fraction or another non-plain number. Factor divisors built from a single-term root come out wrong. Inflection points are reported as "none" whenever any solution is complex, even if real ones exist. The Mean Value Theorem formula is shown with the wrong signs. A "y=" input is read as an x value. Repeated evaluations in loops carry over earlier steps. All of these should give correct output.

This is a set of separate correctness bugs in the same solver file, so I am fixing each where it lives instead of looking for a shared cause. Most of them produce wrong maths in the output shown to the user, not exceptions. The one exception is the quadratic labelling, which throws.

For the even/odd check, the code evaluates the right side with the variable swapped out, simplifies, and falls back to cFuncTxt.RightSide.str when the simplification comes back empty. That fallback is the original f(x), so the test ends up comparing f(x) with itself and always finds a match. The right fallback is lastOut, the substituted but unsimplified f(−x). Separately, after the earlier evaluate call I assign cFuncTxtStr back onto cFuncTxt.Var so the function text's variable matches what was substituted. I still need to check how later steps read Var to be sure this is what they expect.

In the vertex and max/min code, float.Parse(quadStr.get_a(var)) works only when a is a plain number. A coefficient like a fraction or a parenthesised negative makes it throw. Both places already depend on CompoundExprStr elsewhere in this file, and its toDecimalStr() gives something Convert.ToDouble can read. I am using that in both spots, not a try/parse fallback, because a fallback would silently guess the wrong sign.

The factor divisor built from a single-term root concatenated the variable and the root directly. A root of "-3" became (x-3) and a positive root became something like (x3). The factor for root r is (x−r), so I build "(" + var + "-(" + root + "))". That stays valid for signed and unsigned roots. Later simplification should tidy up the double sign, but I will confirm the existing Contains("(") branch still handles the new text.

Inflection points were rejected whenever solveHolder.last contained an "i" anywhere. That throws away real solutions when some roots are complex. Now, apart from noSolution, the "none" path runs only if every comma-separated entry in solutions contains "i". The edge case is text that contains the letter i for some other reason; the new condition is no looser than before for single solutions, so I accept it. The Mean Value Theorem explanation built −(f(b)+f(a)) over −(b+a), which is wrong. The fraction should be (f(b)−f(a))/(b−a). I fix that by negating only the second term inside each Addition, in both the symbolic and the numeric version. For point parsing, when the first variable is y, the check for var + "=" matched "y=…" and set xVal. Excluding strings that start with "y=" sends them to the y branch.

The two loops that evaluate the second derivative on each interval reused evalHolder. The tangent-parallel loop did the same with newOut5/newOut6. Because of that, merge piled up steps and .last could reflect an earlier iteration. The result sign and the "y-coordinate is #…#" text could both be stale, so I create a fresh StepHolder in each iteration before the first merge. For tests, I want to pin down these cases: an odd function such as x³ reported as odd rather than even; a quadratic with a = 1/2 and one with a negative fractional a, labelled min and max without throwing; the divisor for roots −3 and 3; a second derivative with one real and two complex zeros still giving the real inflection point; the MVT text showing subtraction; a "y=5" input going to the y value; and per-interval concavity and tangent y-coordinates matching each test point on its own.